The mosaic plot form looks right, but most of its controls do nothing. Hovering over the collapse toggle button does not change its style. Clicking it, or pressing Space or Enter on it, does not collapse or expand the side panels. The picture-display check box, the help button and the cancel-interactive check box also have no effect.

The form should respond the way the other plot forms are being made to respond. The graphics-type option should also follow the state of the check box the user actually toggles. These controls are the main way to lay out and configure the plot window.

The handlers in this form all exist: OnSelectAllClick, OnClearAllClick, OnPanelClick, OnKeyDown, OnPictureCheckChanged, OnHelpClick and OnGraphicsTypeChanged. None of them has a Handles clause, though. Unless something elsewhere calls AddHandler for them, they are dead code, and the symptoms suggest that is the case. The same gap exists in the QC, forest and histogram plot forms. Those need the same treatment so the forms stay consistent.

I am going to declare the wiring on the methods themselves with Handles clauses. The hover pair goes on FirstButton.MouseEnter and MouseLeave: OnSelectAllClick sets the True style and OnClearAllClick sets the False style. The toggle goes on FirstButton.MouseDown and the keyboard path on FirstButton.KeyDown. OnPictureCheckChanged goes on SecondCheckBox.CheckedChanged, OnHelpClick on buttonNc1.Click, and OnGraphicsTypeChanged on checkCancelInteractive.CheckedChanged. I prefer Handles over AddHandler calls in the constructor or load code because it keeps each binding next to its handler. It also cannot be skipped by an early return during setup. Handles only compiles if those controls are WithEvents fields, so I still need to check their declarations. I also need to confirm that nothing already attaches these handlers, or they would run twice on each event.

With the handlers live, two latent bugs start to matter. In OnPanelClick, the line Dim curvedPanel As Panel = CurvedPanel does not read the form's member. VB is case-insensitive, so the initializer refers to the local being declared, and it is Nothing. The same holds for fifthPanel. TogglePanelCollapse would then receive empty panels. Qualifying the initializers with Me fixes this and keeps the local names. The histogram form has the identical pattern with CurvedPanel and TitlePanel.

The second bug is in OnGraphicsTypeChanged. It writes SelectCheckBox.Checked into GlobalSettings.IsPrinting for the None and PanelFrmNoData types, and into IsSaved for PanelFrmData. The event that will trigger it comes from checkCancelInteractive, so it must read that box. Otherwise it would store the state of an unrelated control. Any other GraphicsInitType still leaves both flags untouched.

Some edge cases remain. OnKeyDown compares e.KeyData, which includes modifiers, so Shift+Enter and Ctrl+Space do not toggle. Plain Space or Enter forwards a synthetic left-button MouseEventArgs to OnPanelClick, so it takes the same path as a mouse press. OnKeyDown is declared Overloads and shares its name with the form's own OnKeyDown override. Its signature differs, so the Handles clause is unambiguous, but I will make sure the compiler agrees. OnPictureCheckChanged is guarded by _eventsEnabled, so setting the check state during initialization is ignored. OnGraphicsTypeChanged has no such guard. If setup code assigns checkCancelInteractive.Checked after InStructure.SPL is populated, the global flags will be written at load time. That probably matches the intent, but it needs a look.

A test should cover each path. Entering and leaving FirstButton should apply the two styles. A left mouse down should flip the collapse state according to whether GlobalSettings.PlotWidth is 0. A right mouse down should do nothing. Space and Enter should toggle, while modified keys should not. The CurvedPanel and FifthPanel actually passed to the helper should be the form's members, not Nothing. SecondCheckBox should change the picture mode only when _eventsEnabled is set. buttonNc1 should call ResourceParser.LoadTextEntries. Toggling checkCancelInteractive should set IsPrinting or IsSaved according to the graphics type and leave them alone for other types. The test should also check that each event fires its handler exactly once.